When a build fails, the IDE shows the compiler errors at their locations, but the debugger's output panel says nothing. The user presses Start, sees no program output, and gets no explanation. A failed build should write each compiler error, with the project name, to the output panel.

In this controller, after a build the code maps the project's compiler errors into the editors. It then resets removeCompilerErrorIsDirtyTracker so that only later edits clear them. Nothing reaches the debugger's output listeners, so the output window stays silent about why nothing ran. The place to fix this is right after the errors are shown and before the tracker reset. At that point project.LastBuildInfo is current, and it is the spot every build passes through. The output panel already subscribes as an IOutputListener on ide.Debugger.OutputListeners, so writing to each listener's OutputWriter means I don't have to reach for the panel itself.

I guard on LastBuildInfo being non-null, on Errors.HasErrors, and on ide.Debugger being present. I skip warnings so a build that only has warnings stays quiet. The message text goes through LocalizationManager with a new BuildError key that takes the project name and the error text. That resource string still has to be added. A test should build a project with a broken icon and check that its error text appears in the output panel, and that a clean build adds nothing.